When a batsman is out on the last ball of an over, the wrong player is treated as dismissed. The end-of-over strike swap and the dismissal get mixed up. The batsman who was actually out should leave, and the new batsman should start at the non-striker's end. The new batsman should take strike after the next over ends.

In the non-final-ball branch of GameManager's ball handling, the code first checks `userTeamStatus.ballsPlayed % 6 == 0` and calls `batsman.changeBatsmanStrike()`. Only after that, inside the `isUserOut` block, does it show batsman selection and call `batsman.setBatsmanOut()`. On a wicket that falls on the sixth ball, the strike has already moved to the non-striker, so `setBatsmanOut` probably marks the non-striker as out instead of the batsman who was dismissed. The fix is to call `setBatsmanOut` as soon as `isUserOut` is known, before the over-end swap, and leave the rest of the flow alone.

In the test, I set `ballsPlayed` to 23, record the striker's name and play a wicket. Then I select Rohit Sharma as Batsman3. The scorebar should show a name that is neither the old striker nor Rohit, because Rohit comes in at the non-striker's end. Next I set `ballsPlayed` to 29 and play another ball. After that over-end swap, `_scoreBar.batsmanInfo_name` should read "Rohit Sharma".